Three states in the load-port state machine (EQ_FOUP_WAIT_FOR_CULLOUT, EQ_READY_TO_UNLOAD, EQ_UNLOAD_TURN_FINISH) compare the incoming message code against the bare number 1547. Because the number's meaning is unclear, these checks are hard to read and can silently drift if the S6F11 request code ever changes. They should use the shared named code instead.

Right now the EQ_FOUP_WAIT_FOR_CULLOUT, EQ_READY_TO_UNLOAD and EQ_UNLOAD_TURN_FINISH cases each check whether qmsg.code equals the literal 1547 before they update the display, send the monitor message or reset the association status. Nothing in the code says what 1547 stands for. DshWpInfo already exposes REQ_MSG_S6F11, and that is probably what the literal was meant to be. I'll switch all three comparisons to DshWpInfo.REQ_MSG_S6F11 so they follow the single definition. Adding a local constant would only create a second copy that could fall out of sync.

Behaviour is unchanged only if REQ_MSG_S6F11 really equals 1547, so I need to confirm its value before I rely on this. If it differs, these transitions would start reacting to a different message. Other cases in this file probably use literals too, and those need a look as well. A test should feed an S6F11 message into each of the three states and check that the same monitor message and state updates happen as before.